If the audio service is added at run time instead of being set up in a scene, it has no mixer snapshots assigned. Any audio setting change then throws a null reference in the coroutine and never notifies listeners. Toggling audio settings should work without snapshots and still tell subscribers.

The coroutine waits one frame and then picks a snapshot from the state of audioSwitch. With master audio on, it chooses both, sfx, music or none depending on the two channel switches. With master off it chooses none. It calls TransitionTo(transitionDuration) on that snapshot and only after that fires OnChange. A service created in code has nothing assigned to these snapshot fields, so the TransitionTo call throws. The coroutine dies before it reaches OnChange, and anything subscribed is never told about the setting change.

I'll use a null-conditional call on each snapshot. A missing snapshot then just means there is nothing to transition, and execution falls through to the OnChange notification. The alternative is one early return when snapshots are missing, but that would also skip OnChange, which is exactly the behaviour I'm trying to fix. I'll extend the comment to say why the snapshots may be absent. I should probably check whether the code that adds the service at run time needs any other guard.

A test should build the service with no snapshots, toggle each switch including master, and assert that no exception is thrown and OnChange still fires after a frame.